The helper that hands work to the window thread is being renamed, and callers in the main view model still use the old name, so the project will not build. Both undo-related callers need to follow the rename, with undo labels and the undo banner behaving exactly as before.

In `ГлавнаяМодель`, two places marshal work to the window thread through `НаПотокеОкна`. The first is the `Сессия.Отмена.Изменился` handler set up in `ПодписатьсяНаОтмену`, which clears `_названо` so the undo labels are rebuilt. The second is the action-recorded path: it stores the action's section in `_разделыДействий` right away on the calling thread, then switches over and, if `НужнаПлашка` agrees, shows the undo banner through `ПоказатьПлашкуОтмены`. The helper is probably being renamed or replaced in another file, which leaves these call sites pointing at a name that may no longer exist. Editing the call sites beats keeping an alias under the old name, because the alias would keep two names in use for the same thing.

Only the target of each call changes. The lambdas and the order stay as they are, so `_разделыДействий` is still written before the switch to the window thread. I still need to check that the new helper dispatches the same way as the old one, especially when it is called from the window thread itself, and to search the rest of the project for other uses of the old name. A test should confirm that an undo change clears the cached labels and that recording an action that needs the banner shows it with the correct section.